Clicking the left mouse button on an object with fewer than two ancestors, such as a root-level object or a direct child of one, throws a null reference in the mouse-up handler. It also throws if a "PageAni" ancestor has no Toggle. Such clicks should simply be ignored. Separately, the mouse listener should stop firing once the component tears down its other event subscriptions, so the handler does not run after cleanup.

Right now OnMouseEvent reads eventinfo.objTarget.transform.parent.parent straight away. It assumes the clicked object always has a grandparent. A root object makes that expression throw, and a child of a root leaves it null so the name check itself throws, before the check on fileInstance runs. The grandparent is then asked for a Toggle, which is used without a check, so a "PageAni" object without a Toggle fails the same way. My fix is to guard the parent step, treat a missing grandparent as null, and add a null check ahead of the existing name and file check so it bails out. I also return early when GetComponent<Toggle> gives null. Wrapping the handler in a try/catch would hide real errors, so I won't do that.

The teardown method already unsubscribes from the PPTStateManager and FileManager events. It should also call MouseManager.Instance.RemoveMouseEventListener for the same left-button Up registration, so a destroyed instance stops getting clicks. I still need to check that the arguments match how the listener is added. Tests should cover a click on a root object, a click on a first-level object, and a "PageAni" grandparent with no Toggle. All three should return quietly.